When the pairing service decrypts the pairing payload with the session key, the AES-GCM object it creates is never disposed, so its native crypto resources stay alive until finalization. Each pairing attempt should release those resources as soon as decryption finishes.

Right now, in PairingService, the method that handles the pairing response base64-decodes response.PairingPayload. It then builds a new AesGcm from _pairingSession.SessionKey inline, right inside the call to KeyShare.Decrypt. AesGcm is IDisposable and wraps native handles. Because the instance is created as an argument and never stored, nothing disposes it, and it lingers until the garbage collector finalizes it. Over many pairings that is wasteful, and it is easy to miss in review.

The fix is a using declaration for the AesGcm instance that is then passed to KeyShare.Decrypt. Its scope then ends with the method, which is fine because the cipher is only needed for that one call. It also keeps the rest of the flow intact: UTF-8 decoding and the Newtonsoft deserialization into PairingPayload stay as they are. A using declaration keeps the code flat compared with a using block. One thing I still need to check is whether KeyShare.Decrypt holds onto the AesGcm it receives beyond the call. It probably doesn't, but if it did, disposing here would break it. A test should confirm that a payload encrypted with the session key still decrypts and deserializes correctly.